In the boss door's shake-while-opening code, the local that holds the random X offset is misspelled `randowWiggle`. The door works, but the typo makes the jitter logic harder to read and search for. Rename it to `randomWiggle` as part of a wider pass tidying misleading or sloppy local names, with no change in behaviour.

While `openUp` is set and the door is more than 0.1 from `openPosition`, `BossDoor` picks a random X within ±0.1 of `startPosition.x`. It builds `randomToPosition` from that X and the door's current Y and Z. It then lerps from there toward `openPosition` by `Time.deltaTime * 0.25f`. The only problem is the name of the jitter variable, `randowWiggle`, which is a typo. It is a local, so renaming it to `randomWiggle` touches just its declaration and its single use in the `Vector3` constructor. Nothing outside the method can refer to it, and the serialized fields and the `OpenDoor` message that `LevelControllerScript` sends are unaffected.

I'm keeping this a pure rename and leaving the existing comments alone, even though the lerp and jitter behaviour could be questioned. Any behavioural fix belongs in a separate change. There is no logic to test here. Compiling is enough, and a quick play of the door-open sequence should look the same as before.